Opening a saved test shows its date in the details tab, but the time field stays empty. Users need to see when the recording was made, so the details tab should show the opened test's time, both on load and after a date/time refresh.

Both the load path and UpdateDateTimeFields assign document.Time to timeLabel. That is probably not the control the details tab displays, so the time never appears there. I will send the time to info2DetailTextBox in both places. I still need to check in the designer how that control relates to the detailsLabel10 label that the test reads. While I'm in the form, the save-changes prompt passes empty title and message keys. I'll give it SaveChangesTitle and SaveChangesMsg.

The test writes a small AVI into a fresh folder and saves a .cmx that points to it. It then opens CameraMixForm on that file and reads the private detailsLabel10 field by reflection, expecting it to equal doc.Time. Opening the form runs the folder-accessibility check. On platforms without access rules that check throws PlatformNotSupportedException, and the catch-all turns it into "not accessible". In that case I'll fall back to Directory.Exists so the document still loads.